Many small accessor methods in the DAC design-time helper classes assign a value to a local `result` variable and then immediately return it. Examples include the project-name getter, the connection list, the statement-type set, table name, order fields, stored procedure name, full name, object type, the stored-procedure check and the DB tools availability check. This two-step pattern adds noise and makes trivial defaults harder to read and review. Please tidy these methods so each returns its value directly. Every method must keep returning exactly what it returns today, and the public and virtual signatures must stay the same.

Each of these methods declares a typed local, usually named `result`, fills it with a constant or a simple expression, and returns it on the next line. `GetProjectName` returns "DAC". `GetConnectionList` returns null. The statement-types method returns `(TStatementTypes)63`. `GetTableName`, `GetOrderFields`, `GetFullName` and `GetObjectType` return an empty string. `GetStoredProcName` returns `default(string)`. `IsStoredProc` returns false. `DBToolsAvailable` returns whether `DBToolsService()` is non-null. The local never gets a second assignment, so it adds nothing.

I'm rewriting each one as a single return of the same expression. I'm not restructuring further, for example by turning them into expression-bodied members. One-line returns keep the style close to the surrounding methods and keep the change mechanical, which matters because these are virtual hooks that descendants override. I'm keeping the explanatory comments, including the one explaining that 63 is binary 111111 and the note about narrowing statement kinds in a descendant. I'm also keeping the exact expressions, such as `default(string)` rather than an empty string. Changing `GetStoredProcName` to return "" would alter behaviour for callers that check for null.

The same pattern appears in `GetNamespace` and `UseNewRegPath`. I'll collapse those too, but as written each one calls itself with no base case, so calling either would not terminate. Collapsing the local doesn't change that. This refactor isn't the place to decide what they should return, so they need a separate look, with the other changed files checked for any override that currently hides the problem.

Tests should pin the returned values so the cleanup is provably behaviour-neutral. That means "DAC" for the project name and null for the connection list. The statement-types value should equal `(TStatementTypes)63`. The four name getters should return empty strings, the stored procedure name should return null, and `IsStoredProc` should return false. `DBToolsAvailable` should be true only when `DBToolsService()` returns an instance. Signatures and the virtual or override modifiers should stay untouched.